The falling animation for school events runs its own hand-written interpolation loop. Other cutscene and battle code repeats the same pattern. I want the drop to use the project's shared movement routine, so tweening behaves the same everywhere and there is less copied loop code. The drop should look unchanged.

FallingAnim currently takes the entity's GlobalPosition as the landing point and places the start 200 units above it. It makes the entity visible, then lerps linearly with Mathf.Min(t / 20, 1) while t advances by Main.deltaTime, yielding each frame. It snaps to the end and finally shakes the camera. PinstripeSpecial had the same loop, with SmoothStep easing, and now calls Common.Move instead. Folding all of these into one shared Move coroutine keeps the timing and the final snap in one place.

I'll yield on Common.Move with the current GlobalPosition as the target, 20 as the duration, false to keep the motion linear rather than smoothed, and the raised position as the explicit start. I leave off the trailing flag that PinstripeSpecial passes as true. That flag is probably what switches it to local Position, and here I want GlobalPosition. I should confirm that in Move. Both arguments are computed before the entity moves, so the end point is still the true resting spot. A check should confirm the entity ends exactly at its original GlobalPosition and that the shake fires only after the drop finishes.